In the prologue, a new player who taps quickly to reach the first choice can see the wrong text in the dialog box. The previous line's typing keeps running and writes over the choice's question. When the choice appears, the dialog box should show the choice's own question, however fast the player tapped.

When UIGame moves to a new line, it clears m_dicAutoPlayFlag so that the previous line's typing or voice flags cannot hold up the new line. The typing coroutine "DIalogTyping" from that line is not stopped, though. If the player taps to finish the text and then reaches the choice while that coroutine is still running, it keeps writing its text into DialogText. That overwrites the choice's question. Clearing the flag only stops the old line from blocking the new one. It does nothing about the old line's output. The fix is to stop that coroutine by name at the same point where the flags are cleared, and to extend the comment there to say why. The coroutine name has an odd mixed case, so the call has to use exactly that string or it will silently stop nothing.

The test lives with the other story tests. It logs in as a guest, plays the "아직" scene, and calls OnNextBtn three times in a row to mimic quick taps. It then runs frames so any leftover typing would have time to finish. It asserts that SelectObj is active and that DialogText shows exactly the choice's question, "하나만 물어봐도 돼? 내일 누구 무대가 제일 기대돼?". I also add a mention of this case to the class summary.